Editing or creating a group master currently opens a one-page wizard just to host a single form. I want that step to appear as a plain dialog with the same caption and icon. The behaviour stays the same: the function returns true only when the user confirms with OK.

Today WizardGruppoMaster builds a CWizardTabs and adds one FWGruppoMaster page bound to gm. It sets the wizard's caption and NewImpiantoIco icon, starts it, and compares the result with EButtonRet.ButtonOk. A wizard frame around one page brings navigation chrome that means nothing here. So I'll create FWGruppoMaster directly as a dialog. I pass EFormType.ftDialog to its constructor, which probably means the form needs a constructor that takes the form type. That still needs checking, along with whether it shows its own OK/Cancel and sets ButtonRet.

I'll copy action, Caption and the icon onto the form itself. Since there is no wizard wrapper now to call wiz.Add(Page, gm), I hand gm over through LocalData. Then ShowDialog, and I return whether ButtonRet equals ButtonOk. Wrapping the form in Using disposes it after the modal closes. A test should pin down three things: OK returns true and the edits reach gm, cancel or closing the window returns false, and the caption and icon show up.